When moving between screens with Next and Back, a screen that was shown before does not come back to the front under Mono. The old screen stays visible over it. Moving between screens should leave exactly the chosen screen visible inside the main window, so users always see the screen they asked for.

Each screen (FrmC01, FrmC02, FrmC03) is a singleton MDI child that showMdi places borderless and docked to fill the main form. When btnNext or btnBack changes screenNo, the chosen child is shown again. Under Mono a child that has been shown before is not brought to the front, so the earlier screen keeps covering it. Calling BringToFront or Activate is the obvious fix, but Mono's z-order handling is the very thing failing here. I would rather make showMdi hide every other MDI child of the parent before it shows the one it is given. That way exactly one child is visible, whatever order the windows are in.

The test should set up screen 0 with a rating, then click Next, Next, Back, Back. After each click it reads screenNo and checks that the visible MdiChildren are exactly that one screen. This covers going forward to a new screen and going back to screens shown earlier.